Keyboard mapping sometimes records the wrong character for a key. After each simulated key press, the text that is read back can still belong to the previous key, because the read depends on a fixed delay being long enough. In addition, pressing Start again after a run may not properly re-enable the mapping loop. Mapping should reliably capture each key's own output, on any machine speed, every time it is started.

The mapping loop runs off the UI thread. For each keycode it sends the key through InputSimulatorHelper and waits with KeyBoardDelay. It then queues SaveText with Dispatcher.BeginInvoke and reads the saved text right after. BeginInvoke returns at once, so whether SaveText has run by the time of the read depends only on timing. The existing comment admits this: if the delay is too short, the previous key's text may be read. The same pattern repeats in the shifted-key pass and in the later block that can send SPACE before SaveText. Lengthening the delay would only make the race less likely and would slow every key. Switching those three calls to Dispatcher.Invoke makes the worker block until SaveText has finished on the UI thread, so the read always sees fresh text. The stale comment needs rewording to match. One thing to check is that the UI thread never waits on this worker while the worker waits on Invoke, since that would deadlock.

Separately, ButtonStart_Click sets mapping but not run. If the loop checks run and something cleared it earlier, probably a stop or a finished pass, a second Start would do nothing. So I set run = true there as well. A test should map keys repeatedly and confirm that each recorded character matches its own keycode. It should also confirm that a second Start performs a full mapping.